When the water point's production-chain button is pressed, the chain window opens in the middle of the screen instead of docked just above the button that opened it. The window is meant to be a docked view, and it should appear over its button so the player can see what it belongs to. The window should stay where the docking puts it while its show transition plays, without snapping back to its prefab position. The existing production-chain UI test should also check this placement, and it should no longer need its own zone-occupation setup.

The show/hide container in GentlyUI records `shownPosition` once, in its setup, from `RectTransform.anchoredPosition`. After that, every transition step in `Apply` sets the anchored position to `shownPosition + preset.hiddenOffset * (1f - eased)`. For a docked view, the docking code probably places the RectTransform at its target only after that setup has already run. On the next transition step, `Apply` then overwrites that placement with the stale prefab position. That explains why the chain window ends up centred: the docking works for one frame, and then the container undoes it.

I don't want the container to know about docking. The cleanest fix is for it to notice when someone else has moved it. I'll keep an `appliedPosition` field for the last position the container wrote itself, and set it together with `shownPosition` in setup. In `Apply`, if the current anchored position differs from `appliedPosition`, something outside has placed the view, so I take that as the new `shownPosition` before computing the eased offset. I then write the result back to both the RectTransform and `appliedPosition`. I could instead expose a setter that the docking code calls, but then every caller that positions a view would have to know about this. Comparing against the last written value handles any outside placement without changing callers.

There are some edge cases. If the outside move happens in the middle of a transition, the new shown position comes from a point that is already offset by the hidden amount. I'll accept that, because docking happens when the view opens, before or at the start of the show. Moves made while no transition is running are picked up on the next step, which is also fine. Scale is untouched by this change. Only the position is adopted this way.

For the test, I'm rewriting `ProductionChainOfTheWaterPointShowsTheWoodAndTheWoodCutter` so it also checks the placement. After the window opens, I convert both the window's world position and the `ProductionChain` button's position to screen points with `RectTransformUtility.WorldToScreenPoint` and `GentlyUI.UIManager.UICamera`. The horizontal difference must be within ±1, and the window must be between 1 and 100 above the button. This separates "docked over its button" from "at the screen's centre" without tying the test to exact pixels. I find the button through `Object.FindObjectsOfType<UIButton>()` by name.

I'm also moving the test from job 99 to job 86. At job 99 it had to check whether zone 0 was occupied, because job 98 starts a new session, and call `ZoneIsOccupiedFromTheStartingVehicle` if it was not. At job 86, the zone occupied by job 77 is probably still held, so the guard can go and the body becomes a single `game.Run`. I need to confirm nothing between 77 and 86 changes the zone or the water build category. I also need to confirm that job 86 is not already used by another test.

The rest of the test stays the same. It still checks that the toggles are the highlighted water point and the wood cutter, that there is one wood output showing the zone's stock, and that clicking the wood cutter's toggle enters its building mode and closes the window. It still escapes out of building mode, leaves at default speed and checks that no errors were logged. The test should pin down the docked placement as well as the existing contents, so a regression in the container's position handling fails here.